Soldiers created for battle never reach RoleManager's role list. Only the side managers' own lists hold them, so GetTargetListByCamp finds no one to target on either side. The bases are also missing from that list. Soldiers and bases should be found as targets by camp, with their camp set correctly.

Right now m_RoleList starts empty. Both CreateSoldier methods add the soldier only to their own m_SoldierList, and the soldier's camp is never set. As a result GetTargetListByCamp, which filters m_RoleList by camp, returns nothing. Once BattleSoldier derives from Role it can sit in m_RoleList directly. I want one helper on RoleManager, AddRole, that sets the camp and adds the soldier to both the side's list and the role list. Then the two call sites stay one line each and cannot drift apart. Each side's base should be present from the start, so I seed the list with one Role per camp, using Id -1 to tell it apart from soldiers. A soldier's Id is its table id.

A null soldier comes from an empty slot, and it must add nothing to either list. Tests should check three things: a left and a right soldier each land in their camp's targets; the base is already there with Id -1; and passing null changes neither list.